Two spots in the connection and registration helpers hold a value in a local variable only to pass it on at once. The connect-with-dialog method stores the awaited result before returning it, and the register dialog's positive button copies the text box contents before completing the source. Both should be simplified to read more directly, with behaviour unchanged.

In the method that connects with a progress dialog, the code awaits `ActivityHelper.RunOnBackgroundWithDialog` and assigns its value to a `ConnectionState result` local. The next statement returns that local, and nothing happens in between. The register dialog's positive-button handler is similar: it reads `editText.Text` into `txt` and then calls `tcs.TrySetResult(txt)`. Neither local adds meaning, so I'll return the awaited call directly and pass `editText.Text` straight to `TrySetResult`.

The behaviour has to stay exactly the same. The choice between `ConnectAsync(talvora, context)` and `ConnectAsync(talvora, ssid)` still depends on whether `ssid` is null, and the dialog message still uses `talvoraName`. The text is still read when the button is clicked, inside the lambda, not earlier. The cancel path still sets null. I'm keeping the `await` rather than returning the task, because dropping it would change how exceptions surface. Existing connect and registration tests should pass unchanged. No other code needs to change.